The batch total method adds up each payment's value plus whatever pledge-payment amounts are linked to it. It keeps that running sum in a variable called `swap`, which says nothing about what it holds, and starts it as `(decimal)0`. Readers of this money-handling code should see plainly what is being accumulated and returned.

Right now the method queries Payments for the given BatchID. For each row it adds the payment's Value to `swap`. It then runs a second query summing PledgesPayments.Value for that PaymentID, and if the result is neither DBNull nor non-decimal, adds that too. At the end it returns `swap`. The name suggests a temporary used in an exchange, which misleads anyone reading the sum. The `(decimal)0` cast is noise, because the literal 0 converts to decimal implicitly.

I'm renaming the variable to `total` and initialising it with a plain 0. This is purely a rename, and the rest of this method stays as it is: the per-payment query, the DBNull and IsDecimal checks, and the CurrentCulture parsing. Rewriting the loop as a single aggregate query is tempting given the comment about query cost, but that is a behaviour change and belongs in its own piece of work. The same naming cleanup is going into sibling forms as well, for example `listOne`/`listTwo` and `nwbsDataSet`. A test for this method should confirm that, for a batch with and without linked pledge payments, the returned total is the same as before the rename.